When converted VB code splits a string at several separator characters, or passes StringSplitOptions.RemoveEmptyEntries, the Python output is wrong. Python's str.split takes only a single separator and never drops empty parts. Such calls should produce Python that splits at every separator and drops empty pieces when asked. A plain single-separator Split should still become s.split(",").

Right now Split falls through to the generic StringMethods loop, which rewrites receiver.Split(args) as receiver.<python name>(args) with the arguments copied verbatim. That is fine for s.Split(","c), but a New Char() {",", ";"} array plus StringSplitOptions cannot be passed to Python's split. I'll add a dedicated ReplaceMemberCalls for "Split" ahead of that loop. It takes the quoted literals out of the joined argument text, with an optional c suffix, and checks for RemoveEmptyEntries. When there is no literal, or one literal without empty-dropping, it returns null so the existing mapping still handles it. Otherwise it emits re.split with the separators regex-escaped and joined by |, and requires the re import through ImportMarkers. I also double the backslashes so the escapes survive inside a normal Python string.

With RemoveEmptyEntries it wraps the split in a comprehension that keeps truthy parts. Doing this only with regex on literals means separators held in variables are not recognised. The test should check both behaviours: two separators with RemoveEmptyEntries give the filtered re.split, and a single char still gives s.split(",").